Commands that carry no value, such as PrinterReset, EnterPCL, EnterHPGL2 and the value-less WriteESC forms, pass a null value with an explicit char[] cast. The cast ties these call sites to one specific parameter type of WriteESC. As the value-taking WriteESC overloads are reworked, these callers should pass a plain null and keep emitting the same escape sequences.

Right now every value-less command calls WriteESC(command, (char[])null, 0). That includes the single-argument WriteESC, the string overload when its value is null or empty, PrinterReset, EnterPCL and EnterHPGL2. The cast is probably there to pick one overload among several that take a reference type in the second position. A bare null would be ambiguous between them. Because the cast names char[] directly, the call sites break or bind wrongly as soon as that overload's parameter type changes.

I am reshaping the WriteESC overloads in step with other files. Afterwards only one three-argument overload should accept a null second argument, so I drop the cast and pass plain null with a length of 0. I still need to check that no other overload also accepts null in that position, or the compiler reports an ambiguity. I also need to check that the chosen overload treats null with zero length as "no value". A test should confirm that PrinterReset, EnterPCL, EnterHPGL2 and WriteESC with a null or empty string each emit only the bare operator, with no value bytes.